Several survey views hold key values in local variables whose names say nothing about their contents, and some mislead. In the level 2 save path, "photoNotes_List2" holds one stored note entry, not a list, and "x" holds the level 1 parent row. Other views have similar names: "UpdateComplt", "l3", "photos1", and a local "Today" that ends up holding a due date. This makes the parent/child colour logic and the photo-note merging hard to follow and review. The names should say what each value is, and behaviour should stay exactly the same.

In the level 2 save path, the code checks whether each incoming note item starts with the tag "{-1-}", "{-2-}" or "{-3-}". It then takes the first entry in SL2PhotoNotes_List that carries the same tag. If that entry is not blank, it is replaced inside _SL2.PhotoNotes with the incoming item. Otherwise the else branch runs, which the comment above says appends the note. Each branch stores that entry in a local called photoNotes_List2. The name suggests a collection, but the value is a single string. Anyone reading the Replace call has to work backwards to see that a string is being swapped for a string.

Further down, after db.UpdateSurvey_Levels(_SL2), a local named x is set to the level 1 row whose OriginNPK equals _SL2.NLINK. If any level 2 sibling under that NLINK still has CColor "White", x gets App.Color002 and is expanded. Otherwise it is collapsed, marked completed and coloured App.Color001. After that, x itself is saved. Because x is used throughout this block, the code hides that it is the parent being updated. I'll call it parentSl1 and the note entry storedNoteEntry.

The same problem shows up in the neighbouring views, and I want to fix them together:
- UpdateComplt becomes parentToReset, since it is the parent whose completion is reset.
- l3 becomes sl2Parent, since it is the level 2 row found from a level 3 answer, not a level 3 row.
- photos1 becomes photoNoteItems, since it is the split PhotoNotes, not photos.
- The local Today becomes dueDate. It starts as DateTime.Today and then has days, weeks, months or years added, so the old name was plainly wrong and easy to confuse with DateTime.Today.

Comments that mention the old names, such as the ones about UpdateComplt staying non-null and about repeating the lookup from l3, need the new names as well.

This could be a chance to fold the three near-identical tag branches into a loop over the tags. It could also be a chance to drop the Select(...).ToList() calls used only to run side effects, or to reuse sl2Parent.NLINK instead of repeating the nested query. I'm deliberately not doing any of that here. Keeping this to renames means a reviewer can confirm at a glance that no expression, condition or call order changed. The structural clean-ups can then be judged separately on their merits. Likewise, x is dereferenced straight after FirstOrDefault without a null check, and keeping the same behaviour under the new name does not settle whether that is right. That deserves its own look.

The main edge case in a C# rename is scope. storedNoteEntry is declared separately in each sibling if-block, which is legal. But I need to check that no local with that name, or with parentSl1, parentToReset, sl2Parent, dueDate or photoNoteItems, already exists in an enclosing scope, because the compiler rejects shadowing locals. The lambda parameters p and t are untouched. In the due-date code, renaming Today also removes the visual clash with DateTime.Today on the initialising line.

Since nothing should change at runtime, the build is the first check. A test worth pinning covers the tag replacement: an incoming "{-2-}" note replaces an existing "{-2-}" entry in PhotoNotes, and is added when none exists. A second test covers the parent state: with one White level 2 sibling remaining, the level 1 parent is expanded with Color002; with none, it is collapsed, completed and coloured Color001. A third test checks that monthly due dates still use AddMonths from today.